In the BMU control item lookup, the local variable holding the matched group position is called just `i`, next to a loop counter `j`, so it is hard to tell which index picks the group and which picks the item. The names should make that clear, with no change in behaviour.

GetControlItem turns a flat index into a group and an item position. It walks the groups with `j`, tracking a running `indexlength` and a `subindex` offset. When `index < indexlength`, it stores `j` into `i`, sets `itemIndex = index - subindex` and breaks. It then reads `this[i][itemIndex]` into `_currentSettingItem`. Nothing is broken here. The trouble is that `i` says nothing, and sitting beside `j` it reads like a second loop counter instead of the chosen group. I will rename it to say what it holds and leave `j`, `subindex` and `itemIndex` alone, so the change stays small and easy to review.

I am doing the same in the value-scaling code in another file, where `cv` becomes a name that says it is the value divided by `_acurracy`. Both are pure renames. The logic, the initial values and the result for every index stay the same. A test that looks up flat indices on both sides of a group boundary, such as the last item of one group and the first of the next, should return the same items before and after. A test that scales a numeric item value should give the same `_numsetvalue` and `_itemvalue`.